The player code carries clutter that makes it harder to read and draws analyzer warnings. A class-level field serves only as a scratch variable for one movement step. A platform list is declared and then assigned on a separate line. The spike collision checks cast the spike length to int even though it is already an integer. I want this tidied so each value lives where it is used and casts appear only where a conversion really happens. Movement steps, platform ordering and spike hit rectangles must behave exactly as they do now.

The player class keeps a private double `x` next to its other fields, but the only place it is used is the horizontal movement step. There the code writes `momentum * 1.3` into it and then adds `(int)x` to `rectX`. Holding that as object state suggests it matters between frames, and it does not, since it is overwritten before every read. It also widens the class's state for no reason. I can fold it into a single expression, `rectX += (int)(momentum * 1.3)`. The truncation toward zero stays the same, so the comment's examples still hold: momentum 10 moves 13 pixels and momentum 0.7 moves 0. Before dropping the field I still need to search the rest of the class for any other read or write of `x`. I expect none, and the compiler will report one if there is.

In the update path, `List<Platform> plat` is declared on one line and given a new list on the next. Merging the two is purely cosmetic and keeps the existing ordering logic unchanged: plain platforms first, falling platforms after them.

The spike checks build a hit rectangle for each spike segment in four places, covering horizontal and vertical spikes in two collision blocks. The horizontal ones cast `getSpikeLength()` to int both in the x offset and in the width. The vertical ones already use `j * spikes[i].getSpikeLength()` uncast inside the y argument of a `Rectangle`. That only compiles if `getSpikeLength()` already yields an int, so the casts on it are no-ops and I can drop them in all four places. I will leave the casts on `getX()`, `getY()`, `getWidth()` and `getHeight()` alone. Those values may well be non-integer, and removing those casts could either change behaviour or break the build. I am also not touching the loop bounds `rectW / getSpikeLength()` and `rectH / getSpikeLength()`. They already do integer division, and changing them is outside this cleanup.

The same kind of tidy-up runs across the project. Rotation values are passed to `spriteBatch.Draw` without a float cast. Mouse coordinates go into `Rectangle` uncast. An unused `Random` and a throwaway switch variable go away. The replay camera returns the stored vector directly instead of copying it. The progress percentage drops the redundant `(double)` on the literal 355 while keeping the cast on `holders`, so the division stays floating point. In this file the point is the same: nothing should compute differently afterwards.

Since no behaviour is meant to change, tests should pin down the observable results rather than the form of the code. A movement test should check the horizontal step for a few momentum values, including 10 giving 13, 0.7 giving 0, and a negative value to confirm truncation toward zero. A spike test should check that a player overlapping a horizontal or vertical spike segment still resets momentum to 0, and that the segment rectangles keep the same positions and sizes. A clean build with no new warnings is the other check I rely on here.